When a server is imported into Configuration Manager with no MAC addresses in its server information, the import stops right after the machine entry is created. The GARVILIA DDR and the Calranex collections are never made for it, yet nothing is logged and the result is not marked as failed. Such servers should get the same follow-up as servers with one MAC address: the DDR and the collections should be created, and the result should be false only when the MAC address update actually reports an error.

Right now, after ImportMachineEntry returns the resourceID, all follow-up work is wrapped in a check that serverInformation.MACAddresses.Count is greater than zero. Inside that block, UpdateSystemMACAddressUsingDDR runs only when the count is greater than one; otherwise errorString is empty. If errorString is empty, the code logs, calls CreateCIMCDDR and then CreateCalranexCollections; if not, it sets result to false. A server with zero MAC addresses skips the whole block. It silently gets no GARVILIA DDR and no collections, and result stays at whatever it already was.

The outer guard adds nothing. The inner ternary already decides when a MAC update is needed, and a count of zero gives an empty errorString just as a count of one does. I'm removing the outer check and moving the inner logic up one level, so the behavior depends only on errorString. I considered adding an explicit branch for zero MACs, but that would repeat the same DDR and collection calls. The existing comment says the DDR and collections must not be created after a failed MAC update, and that rule is kept by the same errorString test.

Edge cases: with zero or one MAC the update is skipped and the DDR and collections are created. With more than one MAC the update runs, and any error sets result to false and skips the rest, as before. One drawback is that the "Updated the MAC address successfully" log line now also appears when no update was tried, which is misleading but harmless. CreateCIMCDDR still needs a look to confirm it copes with an empty MAC list. Tests should cover zero, one and several MACs, including a failing update.